The test harness resets shared game settings by re-running the static constructor of Globals through reflection. This is fragile and can throw or misbehave. Each test should still start from a new process's default settings, but get there in a dependable, explicit way.

Today the GameDriver constructor calls typeof(Globals).TypeInitializer.Invoke(null, null) so that every test sees fresh settings. Invoking a type initializer by hand is unsupported territory. It depends on Globals having a type initializer, since TypeInitializer can be null. It can also clash with readonly statics, and it re-runs every initializer, including any that have side effects. I plan to assign the settings tests care about directly: difficultySetting set to GrimDetermination, playerCount 1, gameType SINGLE_PLAYER, fresh four-element xAxes, yAxes and playerActive arrays, tutorialsEnabled false, musicVolume .9f, and sfxVolume Medium.

These values need to match Globals' real initial values, so I still need to check them against its field declarations. The risk is drift: if someone later adds or changes a field in Globals, this list won't follow, and state could leak between tests. Allocating new arrays matters, because otherwise mutations would carry over. A test should check that a setting changed in one test is back to its default in the next.